In the survey position calculation, the squared horizontal run of each course is held in a variable called `zz`. The name says nothing about what the value is. Readers have to work it out from the comment and the math. The code should name that quantity clearly, and its behaviour should not change.

Right now the code takes the squared md step between two survey points and subtracts the squared tvd step. It stores the result in `zz`. It checks that `zz` is not negative, takes the square root as `radialDistance`, and uses that to advance `ns` and `ew` along `azi`. The comment above it already calls the value the squared horizontal run, and the root is already named `radialDistance`. The only unclear part is the name `zz`. Renaming it to `radialDistanceSquared` makes it match its root and the comment.

This is a rename only, in one local scope, so nothing else in the project needs to change. The `>= 0` guard stays exactly as it is. So does the case where the tvd step is larger than the md step, which skips the ns/ew update. Existing tests for the position math should pass unchanged. For a new test, I would pin the comment's example: an md step of 100 and a tvd step of 80 give a run of 60 split by azimuth.